Importing is clumsy and does not honour what the user picks. Every import first asks for destination folders in a separate prompt, even when the caller already knows where the data should go. The data types chosen for an import are ignored: each file is just opened as a database and its contents copied over. The GPX, picture-file and picture-folder commands also use older selection helpers instead of the app's standard file and folder dialogs. Imports should go straight to the given or default destination, import each file for each chosen data type, and show progress in the main window.

Today `ImportFiles` begins by awaiting `GetDestinationFolders`, which offers `PublishFolder(createdbindestfolder)[0]` and lists every source file by name. Only then does it start the background work. Inside that work it brackets everything with `QvxApp.BusyManager.Busy()` and `NotBusy()`. Each non-directory file is opened read-only through `QvxApp.DatabaseFactory.Retrieve`, its `FSIso` group folder is imported into the publish folder, and its `DbConnector` folders are pushed into the root SQLite connection. A directory is copied whole with `FileAssist.Copy`. The `datatypes` argument only reaches the destination prompt and the region special case, so a caller asking for a specific type gets the same generic copy as any other.

The prompt is the first thing to go. A caller that passes `createdbindestfolder` has already decided, so I use that and fall back to `DefaultDest`. From the destination I take `destfolder`: the first mark's source when `IsSingleFolder` holds, otherwise null. That value decides the shape of the import. If there is a folder, each file becomes a new database there through the importer's `CreateDatabase`. If there is none, the imported marks are wrapped in a `Selection`, given a view model and category by `DefaultTables.AssignViewmodelAndCat`, and saved. This is the same split the dialog-based path in the other import code already makes on whether a destination folder exists. Its `Import` and `CreateDatabase` calls replace the old `AsyncImport` and `ImportToDb` names.

The importer runs once per file per data type, matching the note in that other code that one file can add marks several times. If `Import` returns false, that type is skipped. Each failure is logged on its own and the loop moves on, so one bad type does not stop the others. Progress goes through `QvxApp.MainWindow.ReportProgress`, with a busy report before the work and a closed report in the `finally` block. That keeps the old guarantee that the busy state clears even when an import throws.

The region special case becomes much simpler. The old version re-evaluated `PublishFolder` several times and nested three prefix checks. The new rule is plain: a single region file under the application root is dropped when its directory equals `destfolder`. When `destfolder` is null, nothing should match and nothing is dropped; I want to confirm `EqualsCaseInvariant` handles a null argument that way. If the filter removes everything, the loop does nothing and the refresh still runs.

Folders change too. A folder is now copied only when there is a destination folder. Its top-level files go into a subfolder named after `props.Name`. With no destination folder, a folder source is silently skipped, and that should be stated.

For the commands, `gpx` and `imgfile` switch to `OpenFileDialogEx.OpenMultipleFilesDialog` with their own `FileDialogPurpose`. `imgfolder` switches to `SelectFolderDialogEx.SelectFolder` and uses `Directory.GetFiles` on the chosen folder, which does not look into subfolders. A cancelled dialog gives null, and the existing empty check still returns quietly. The wizard code elsewhere also drops its second-tab wizard and closes the dialog instead.

Tests should cover several things: the default destination when none is passed, and new databases versus saved marks depending on `IsSingleFolder`. They should also check that the region filter excludes a file already in the destination folder and that a folder copy lands under its own name. Finally, they should check that the progress report closes after an exception and that each data type is attempted separately.